Deleting a custom preset always clears the currently selected preset, even when the deleted preset is a different one. After such a delete the app shows no active preset, and the expected "current preset cleared" handling never runs for the preset that was actually deleted. Only deleting the active preset should clear the selection and raise the change.

Right now the delete routine calls Setup.PresetSetting.Set(null, ParameterNotifyType.Never) unconditionally before DoDeleteCustomPreset. That wipes the preset name silently, so CurrentPreset reads null afterwards. The later check, presetname == CurrentPreset, then compares against null and matches only a null preset name, so CurrentPresetClear almost never runs when it should. On top of that, deleting any other preset throws away the user's active selection. I'll capture wasCurrentPreset = presetname == CurrentPreset before anything is cleared. I'll clear the setting only in that case and reuse the flag for the CurrentPresetClear call, rather than re-reading CurrentPreset after it was mutated.

Since CurrentPreset can legitimately be null, GetPresetValueFromId should also guard against null before _ActivePresets.ContainsKey. A null key probably throws on a Dictionary. Tests should pin down three things. Deleting a non-current preset leaves CurrentPreset unchanged. Deleting the current preset nulls it and invokes CurrentPresetClear. GetPresetValueFromId works with no preset selected.